When a long SQL statement triggers the warning during execution, the choice about using SSH that is stored on the query's tag does not reliably survive later calls. The earlier choice should be carried into each later check and kept unless it is actually changed, so repeated statements in one run behave consistently.

In the execution thread, the long-SQL check is called with the connection, the query, a flag that is true only while `prm.queryTag.longSQLWarningShown` is still false, and `prm.queryTag.useSSH` passed as `out`. Then `longSQLWarningShown` is set to true. Because the SSH argument is `out`, the callee cannot see the value already held on the tag and must assign a new one every time. Later calls, made with the prompt suppressed, therefore probably overwrite the decision made on the first call. Passing it by `ref` lets the callee read the stored choice and leave it alone when nothing new is decided. The helper's signature in its own file has to change to `ref`, and any other callers need updating to match.

While I am here, I give `isTrace` in `AsyncAddOutput` a default of false so callers that are not tracing can leave it out. Existing calls that pass it keep working. A test should run several long statements in one batch and check that the SSH choice from the first one is still in effect for the later ones.